FleetService is one class split over several partial files, but each file refers to the same settings under a different name: `_opts` in one, `options`, `fleetOptions`, `game` or `_acquisition` in others. The economy costs and the news log likewise appear under two names each. Reading the class means remembering which alias each file uses, and it is easy to read one setting from the wrong object. I want every part of the service to reach its settings, its economy data and its news log through one consistent name each, with no change in what the service does.

In this part of the service, `_opts` supplies the threshold and condition settings that the rent-out and rent-from-players logic reads. `MayRentFromPlayersAsync` checks `RentFromPlayersAfterTrips` and returns true straight away when it is zero or negative, without touching the database. Otherwise it allows renting if the company has `CanRentOtherPlayersAircraft`. Failing that, it counts completed, non-freelance trip legs against the threshold. `RentFromPlayersClosed` uses the same threshold and switches to singular wording when it equals 1. The rental-end path passes `_opts.ConditionPerHour` to `RentOutRules.DamagePoints` and hands the whole `_opts` to `RentOutRules.DamageCharge`. The NPC return path passes it to `NpcCycles` and `NpcWear`, and the daily NPC payment reads `ConditionPerHour` as well.

The trouble is not in that logic but in the naming around it. The other partial files reach what looks like the same configuration through `options`, `fleetOptions`, `game` and `_acquisition`. The economy costs appear as both `typeCosts` and `_economy`, and the news log as both `rentedOutNews` and `_news`. Within one class that is confusing. A setting such as `LeaseEarlyReturnMonths` or `SalePercentOfValue` seems to live on a different object depending on which file you open. The aliases probably built up as each file was written separately.

I could keep the aliases and add forwarding properties. That would leave the confusion in place and only hide it. Instead I am settling on one field name per dependency and renaming every use to it. For settings that name is `_options`, replacing `_opts` here and the other names in the sibling files. `_economy` and `_news` already exist, so the stray names move onto those. In this file the change is mechanical: every `_opts` becomes `_options`, and no expression changes shape.

Renaming only works if one object really carries all of these settings. `RentOutRules.DamageCharge`, `NpcCycles`, `NpcWear`, `NpcChance`, `NpcDay`, `CanOffer`, `ResaleGuard.Proceeds`, `ResaleGuard.HoldsUntil`, `FleetQueries.FittedValuesAsync` and `EndLease` will all receive `_options`. Some of them currently take whatever `_acquisition` or `game` held, so their parameter types need a look. They must either accept the combined options type, or that type has to expose the members they read. The constructor also probably has to assign the single field once and drop the old ones. Any remaining reference to a removed name will break the build, which is useful here because it means no use can be missed quietly.

Behaviour has to stay exactly as it is. The threshold gate still short-circuits at zero or below. The closed message is still singular only at exactly 1. Damage valuation still caps condition at 100 before pricing. Condition after an NPC rental is still rounded to three places and floored at zero. None of those comparisons move; only the identifier they read through changes.

For tests, a clean compile is the main evidence, backed by checks that pin values which depend on the settings. With a threshold of zero, renting from players should be allowed without any database read. With a threshold of 1, the message should use the singular wording; with 3, the plural wording should include the number. A rental end should produce the same damage points and damage charge for a fixed `ConditionPerHour`. An NPC return should apply the same cycles and wear as before. The early lease return fee and resale proceeds should also come out unchanged, since those now read `_options` instead of `game` and `_acquisition`.